Running Diagnose_RepairFileIssues on a fresh Core with no prior login should still repair a file that contains a database assertion. Today it can fail on a missing status callback, and several early error returns leave the process's working directory changed.

Diagnose_RepairFileIssues stores the status callback in m_progressFunc for RunDbInFMode, and the comment says RunDbInFMode calls it without a null check. On a Core that has never logged in, that field is probably null, so the RunDbInFMode path likely throws. Rather than add null checks at every call site, I will give m_progressFunc a no-op delegate as its initial value, so messages sent before any login are simply dropped. I still need to check that the later assignment from m_statusUpdateDelegate cannot put a null back. In the retry loop, the branch that forces retVal to 1 after killing the processes should also increment assertionCount, so that pass is counted.

Several early returns skip restoring the working directory: the failed copy-back of the backup, the read-only copy path, both QBFD working-directory failures, and the later exception handler. Each needs Directory.SetCurrentDirectory(m_curdir) before it returns. The test builds a file with an ASSERTION line, runs a new Core on it, and checks that it returns 0 and that the file is rewritten without the assertion line.